Two problems in cluster analysis need fixing, with tests that catch them. Exported cluster GeoJSON has each point's x and y swapped, so line strings land in the wrong place for GeoJSON readers. Feature clustering also seems to get no block-area information for graph nodes, which means clusters ignore block size entirely.

The exporter builds each `LineString` from `new GeographicPosition(p.X, p.Y)`. That constructor probably takes latitude first, so GeoJSON writes the coordinate pairs as [y, x]. The current test hides this because it reads each pair back as `Vector2d(c[1], c[0])`. Once the exporter passes `(p.Y, p.X)`, each array becomes [x, y], which is the order GeoJSON readers expect. The test then has to read `c[0]` as X and `c[1]` as Y and still compare against `clusters[1]`. The area and property-name checks stay as they are.

For feature clustering, the lookup that links blocks to nodes is keyed on raw polygon points. Those points probably almost never equal a graph vertex exactly, so nodes likely get no block area. The fix snaps each block point to the nearest node with `MinBy`. The `FindClusters` assertions on non-empty, disjoint clusters would still pass with all-zero features. So I will call the private static `CalculateFeatures` through reflection, passing the graph and its vertices array, and assert that at least one row has a positive value at index 2. I expect index 2 is an area-derived column, but I still need to check the column order. The reflection call is brittle: it will break if the method is renamed or its signature changes.